Several methods in this program hold their return value in a local that shares the method's own name, such as `Main`, `AppendPunch` or `ReadTable`, assign it, and return it on the next line. `ReadDevice` tracks its exit code in `Connected`, which differs only by case from the `connected` flag beside it. Catch blocks copy the exception into a redundant `err` alias. This makes the exit-code logic harder to read and easy to misread. The code should say plainly what each path returns, while output text and exit codes stay exactly the same.

Across the program, methods declare a local with the same name as the method, assign it, and return it immediately after. `Main` does this with `Main = 3`, `ReadOldDevice` with a local called `Connected`, and `AppendSsrLogs`, `AppendLegacyLogs`, `AppendPunch` and `ReadTable` each with a local of their own name. Nothing else reads these locals between the assignment and the return. They only add a step between the decision and the value, and a reader has to check each time whether something changes them in between. The catch blocks in `Main` and `ReadDevice` also copy `ex` into `err` and use `err.Message` once. The reason for this pattern is unclear, and it adds nothing.

`ReadDevice` is the case that actually hurts. It has `int Connected` as the exit code next to `var connected` as the connection flag. The branch `else if(connected && result == 0)` sets `Connected = 0`, and two names that differ only by case invite a mix-up when someone next edits the exit-code mapping. In that method I keep one variable, because the final block really does choose among several outcomes and then returns once. I rename it to `exitCode` so it cannot be confused with the flag. Everywhere else a direct `return 3`, `return ""`, `return count` or `return true` states the result at the point where it is decided. I prefer that to renaming each local, because each local is written exactly once per path and read only by the `return` that follows.

Behaviour has to stay the same, so the ordering inside the catch blocks matters. `ProjectData.SetProjectError(ex)` still runs first and `ProjectData.ClearProjectError()` still runs before the return, and only the intermediate assignment goes away. Several of these returns sit inside try blocks with a `finally`. In `ReadOldDevice` the finally re-enables the device and disconnects, and in `ReadTable` it frees the buffer for each size attempt. C# evaluates a return expression before the finally runs, and these values are literals or locals that the finally blocks don't touch. Returning the value directly therefore yields the same result as returning the old local. The swallowed-error path in `ReadDevice`, where an exception after connecting does not return, stays as it is so the older library still gets a try.

`AppendPunch` keeps its checks untouched: the two-digit year mapping, the `year < 1900` and month/day range rejection, and the clamping. Only the `false`/`true` results become literal returns. `ReadTable` keeps its sequence of 256 KiB, 1 MiB and 4 MiB and its empty-string fallbacks, including the final `""` after the loop. The catch in `ReadTable` still clears the project error and returns `""`.

No other file needs to change. All of these are private methods or `Main`, and their signatures stay the same, so callers see the same return values. I will still check that nothing reflects on local names, which would be unusual.

A test should pin down the observable contract: the printed markers and the process exit codes. These are `#ERR ` plus the message with exit 3 when `Main` throws or connecting fails with an exception. They are `#EMPTY` with 0 when connected but nothing is read, `#ERR connect` with 2 when no path succeeds, and 0 when `ReadOldDevice` returns 1 or 2. `AppendPunch` should keep rejecting year 0 and accepting 31 February, and a two-digit year such as 24 should still come out as 2024.